A saved game does not keep the player's garage, the store's stock or the crews. After a save and reload, the cars, their fitted parts, stocked parts and car kits, and the crew assignments are gone. They need to survive a save and reload like the medals and flags already do.

Today the game record carries the medals, table states, item stocks, flags and seen events, but nothing of the garage, store or crews. A car holds parts in its slots, and a store pack can hold a part or a car kit, so a part has to be writable on its own. I give Parts a Write and a static Read. Write puts modelId_, grade_, level_, feature_ and the lock_, new_ and read_ flags into one int array through SaveData.WriteInts. Read rebuilds the part from partsData_ by that model id and sets the other fields back. Writing the table row's id and not its contents keeps the record small, and it stays correct as long as the table indices stay stable. The part's second constructor argument gets null on read. I should check what it holds and whether losing it matters.

Car, DataPack and Group get matching pairs, and AppData writes and reads the garage, store and groups after the events. A group stores its cars as places in the garage, so a reloaded crew points at the same car object. The test should pin that down: a part equipped in slot 1 reloads with the same data, the crew's car is the same instance as garage[0], and the store's pack names survive.